Hooking EndInvoke on the TryMakingSnappingStoneStrikeEventArgs.OriginalMethodDelegate does not work today. The generated orig_EndInvoke and hook_EndInvoke delegates only take the delegate instance and the IAsyncResult. The real EndInvoke of a delegate with a by-ref parameter also takes that parameter, here `ref int dmg`, before the IAsyncResult. So the hook signature does not match the method being detoured, and anyone hooking the end of an async invocation cannot read or adjust the final damage value. The EndInvoke hook should match the runtime signature and expose `ref int dmg`.

Right now the nested On.HookEvents...OriginalMethodDelegate type declares orig_Invoke and hook_Invoke with the full parameter list, including `ref int dmg`. hook_BeginInvoke also carries `ref int dmg`, followed by `snappingType` and then the callback and state object. The EndInvoke pair is different: orig_EndInvoke and hook_EndInvoke take only `self` and `global::System.IAsyncResult result`. The existing doc comment already says the by-ref dmg's final value is only observable through the matching EndInvoke path. With the current shape, that path is not available.

The cause is how the runtime builds EndInvoke for a delegate type. Every ref or out parameter of Invoke is repeated on EndInvoke, ahead of the IAsyncResult. For this delegate the real method is therefore EndInvoke(ref int, IAsyncResult). A hook declared as (orig, self, IAsyncResult) cannot bind to that. The event accessors in the sibling file also look EndInvoke up by reflection with a type array of just IAsyncResult. That lookup probably finds nothing, so HookEndpointManager.Add would receive a null method.

The fix is to put `ref int dmg` between `self` and `result` in both orig_EndInvoke and hook_EndInvoke. That ordering mirrors the CLR signature. I am keeping the parameter name `dmg` to match Invoke and BeginInvoke. I considered changing only the reflection lookup and leaving the delegates alone. That would find the method, but the hook delegate would still mismatch its target, so the delegates have to change as well.

The accessors must change in step. The add and remove bodies for the EndInvoke event pass the type array typeof(int).MakeByRefType() followed by typeof(IAsyncResult). A plain typeof(int) would not match a by-ref parameter, so the by-ref form matters. Other generated OriginalMethodDelegate types with ref or out parameters probably share this bug. If the generator produced this file, the fix likely belongs in its EndInvoke emission too; that still needs a look. Only the dmg-bearing EndInvoke changes here. The Invoke and BeginInvoke declarations keep their current signatures.

A test should check that GetMethod("EndInvoke") with the by-ref int plus IAsyncResult types returns a non-null method. It should also check that adding and removing an On handler for EndInvoke succeeds without throwing. Ideally it would hook EndInvoke, have the handler call orig and then change dmg, and assert the caller sees the updated value. Async delegate invocation is not supported on .NET Core, so that last check may only be practical where BeginInvoke actually runs. Otherwise the binding checks alone pin down the signature.